The single-player menu opens and closes, but it cannot start a solo run. Picking a car, a map and a solo game mode should load that map with the chosen car on it, open the solo HUD for that mode and start the run. Without this, single-player is a menu that leads nowhere.

Today SinglePlayerUI only toggles its own GameObject in Open and Close. A solo run needs three inputs: the SP car index, the map and the SoloGameMode. It also needs two phases. Before the load I tell ControlScript which solo vehicle was chosen, record the mode on SinglePlayerManager, and load the level. The level index is probably 2 plus the MapSelection value, but that offset still needs checking against the build settings. After the load the car spawns, so that work belongs in OnLevelWasLoaded. This object presumably survives the load, which also needs a look.

The car choice has to live in a field, with -1 meaning no pending solo run. That way multiplayer loads, like quick play or lobby rooms, are ignored, and so is any level that has no MapController. Once the load is handled I reset the field so a later multiplayer load doesn't spawn a solo car. I find the prefab by matching GetSPVehicleName against the names in SoloVehicles, instantiate it into control.newVehicle, and hand it to map.SinglePlayerSetup. Then I set the solo UI for the stored mode and call StartSoloMode. A test should start a solo run and check that exactly one chosen car spawns, the HUD matches the mode, and a following multiplayer load spawns no solo car.